The ExamView binary readers are cluttered with casts that do nothing: values converted to the type they already have, or explicitly widened to `long` where the compiler widens them anyway. Examples include `(long)BitConverter.ToInt32(...)` assigned to a `long`, `(uint)BitConverter.ToUInt32(...)`, `(short)BitConverter.ToInt16(...)`, and `(long)` wrapped around `Seek` arguments. This noise makes the parsing code harder to read. It also hides the casts that matter, the narrowing ones. The goal is to drop the redundant casts across the reader code while keeping parsing behaviour exactly the same.

In this file, the object-data reader fetches a four-byte length with `BitConverter.ToInt32` and assigns it to `long maxsize` through an explicit `(long)`. It then calls `CheckLength` and reads `(int)maxsize` bytes into `oConvert.oldBlock`. At the end of that loop it seeks back to `pos` with a `(long)` cast. The graph reader casts `BitConverter.ToUInt32` results to `uint` for `fontInfo.TextFace` and `picture.pictureSize`. It also casts `WP_GRAPH_EQUATIONRECORD_PACKED_SIZE` to `long` before storing it in `long Ipos`, and wraps `Ipos` in `(long)(...)` for `Seek`. The field reader casts `BitConverter.ToInt16` to `short` for `FieldID`.

None of these casts change a value. `ToUInt32` already returns `uint` and `ToInt16` already returns `short`, so those are identity conversions. `int` to `long` is an implicit widening that sign-extends exactly like the explicit cast. `Seek`'s offset parameter is `long`, so passing an integer value needs no help. The problem is readability only. A reader scanning for truncation risks has to pause on each of these and decide it is harmless.

I am removing only the casts that are identities or implicit widenings. Casts that carry meaning stay. `(int)maxsize` in the `Read` call is a real narrowing and must remain. `(long)(wpData.objectList[i].objectData - 4)` keeps its cast, and I am leaving the subtraction as it is. I am not changing any field's declared type to make casts disappear, because that would ripple into layout and serialization assumptions I do not want to touch here.

The edge case I am checking is whether any removal changes overload resolution or arithmetic. `Seek` has one signature, so it does not. Each assignment target already has the type the cast named, or a wider one reached by an implicit conversion. I should confirm that `pos` and the packed-size constant are integral types that convert implicitly to `long`. If either were a type needing an explicit conversion, the compiler would reject the code, so a clean build is the check. The same cleanup applies to the sibling readers. That covers the header parser's `reader.ReadInt32()`/`ReadUInt16()`/`ReadUInt32()` casts and the `WPPackedRecord` counts in `ReadWPData`. Those should get the same treatment so the style is consistent.

Since nothing is meant to change at runtime, a test should parse a set of representative ExamView files, covering graphs, equations, fields and embedded objects. It should assert that the resulting structures are the same before and after. Particular attention should go to negative or large length fields, where widening semantics would show up if anything went wrong. The build is also expected to compile cleanly.